Inspector fields marked with the `When` attribute, meant to appear only for a particular enum value of another field, should show and hide reliably. For example, the equator and ground colours should appear only in Trilight ambient mode. Every enum-conditioned use should state its condition in the form the attribute's comparison can actually match, so designers only see the settings that apply.

`When` is used across several components to gate fields on an enum-typed serialized field: `m_ambientMode`, `m_rewardBoxType`, `m_defeat`, `m_volumeType`, `m_disappearType` and `m_noticeDialogType`. Each use passes the enum member directly, such as `AmbientMode.Trilight`. The inspector side reads enum fields through serialized properties, which probably yield an integer. A boxed enum compared to a boxed int does not count as equal, so the condition fails or needs special-case conversion. I am making the attribute's value an integer so the check is a plain int comparison. Every call site then casts its enum member to int.

I keep the longer overload used here, with `typeof(AmbientMode)` and the trailing `false`, and change only its value argument. One thing still needs a look: if the drawer uses `enumValueIndex`, that is an index into the enum's declared members, not its underlying value. The two only agree for enums whose values run 0, 1, 2 in declaration order, so I should check the affected enums for explicit values. Other `When` uses in files I haven't touched also need the cast or they will stop compiling. Int-based uses such as `ExceptWhen("m_buffTypeID", -1)` stay as they are. A test should confirm that a Trilight-only field shows exactly when the mode is Trilight.